The bulk intake admin screens keep offering actions that can no longer succeed. After a company has been created from the extract, the review page still shows the create-company button. Once filing is done, the documents page still offers linking. After an undo, the undo page still invites another undo. Each of these only answers with "This intake can't be changed now." or "This intake can't be undone." The screens should show only what is still possible, with a plain note like "Nothing to take back." where nothing is left. The wizard's sorting step should also stop making admins file the already-used extract by hand. The tests should describe this behaviour.

Today the tests for the bulk intake flow prove the guards by posting a second time. In the review test the CreateCompany handler is posted twice and the second follow is expected to say "This intake can't be changed now." The documents test does the same with the Link handler. The undo test posts undo twice and expects "This intake can't be undone." Those assertions only check that the server refuses. They do not check that the admin is spared a button that is certain to fail. That is the real complaint: the pages render actions whose only outcome is an error.

I am moving the assertions to what the page renders. After the company is created, fetching the review page should no longer contain "handler=CreateCompany". After the linked run reaches Done, the documents page should no longer contain "handler=Link". After an undo, the undo page itself should read "Nothing to take back." Probably the server-side guards stay in place as a backstop. I could keep the double posts as well, but then the tests would pin the error wording and not the behaviour users asked for. The visible page is what matters here. Whether the guard messages survive still needs a look on the page-model side.

The form field names change too. The Move posts currently send "ids[0]", and the wizard's Persons post sends "chosen[0]". That indexed form fits markup that writes out explicit indices. The pages probably now render plain repeated checkbox names, so a single selection arrives as "ids" or "chosen", and model binding to a collection handles that. The tests must post what the real forms post. Otherwise they keep passing against a binding shape the browser never produces.

Step 4 of the wizard changes in what it asks. Currently the test looks up the uittreksel.pdf item and posts it to the Item handler with to "Important" and an empty owner. That is exactly the manual chore the task complains about. The extract has already served to create the company, so the step should not list it as undecided. The test now asserts that step 4 shows "To decide (0)". It then posts the Group handler with an empty personId, which I read as filing the company-level group with no person attached. The Rest handler is then posted as before, and approval still has to go through. The earlier check stays as it was: approving before this point still gives "Finish the steps above first."

Some things do not change. The review test still expects "Created company: Voorbeeld Holding B.V." and checks that the intake's CustomerId matches the new company profile. The early Approve with an item in Doubt still says "still in Doubt". The undo summary "is undone: 3 thing(s) removed or put back." and the removal of the Tulp person are still asserted. Edge cases worth keeping in mind: the create button must vanish only once a company exists, not while the extract is still pending. The "Nothing to take back." note must appear only after the undo has run.

The same idea touches the recognition template pack preview. There, the Apply form now carries its own action URL with a hidden token and a mode value. That test scrapes the form's action and token, asserts that the add mode is offered, and posts to it with the antiforgery token. That keeps it tied to the markup a browser would submit. In short, each test should pin down that the page offers exactly the actions that can still succeed, and that forms bind with the names the markup really uses.